The home tests still encode two outdated rules. Demolishing a building refunds half its build cost as home currency, but the rule now is that the refund is paid in gold. Young animals are expected to drink water every six minutes, but the intended rate is five drops per hour. The tests need to check the intended rules so they guard the right behavior.

The demolition test builds a food stall, pays 5001 gold after falling short on wood, then demolishes it. It currently asserts that 家园.存档数据.家园币 becomes 2500 and that 游戏.金币 stays at 开垦后 - 5001. Under the intended rule, home currency should stay at 0 and gold should rise by 2500. Half of the cost is still refunded, and only the currency changes. I'm renaming the test so it says the refund is paid in gold. The demolished slot should still end up as 建筑状态枚举.未修建. I'll probably need to check that the demolition code on the production side already pays gold, because the test now depends on that.

In the animal test, water starts at 10. After shifting 上次水消耗时间戳 back 400 and running the engine 70, it only asserts that water dropped below 10. That check is loose, and it would not pass under the intended consumption rate. At five drops per hour, one drop takes 720 seconds, so 400 seconds is only about half a drop. I want water to stay exactly at 10 after the first step. After a second 400 shift and another run, the total passes one drop, so water should be exactly 9. Using exact equality at both points bounds the rate from both sides: a much faster rate would drop early and a much slower one would not reach 9. I'll rename the test to match. The diamond expansion part stays as it is.